The process-state enumeration now has one set of values, with Newed, Running, Finished, Error, Cancelled and so on. The utility that clears a stuck process still uses the old names Start and End, so it no longer compiles. It should keep the same behaviour under the new names.

Today the handler takes the current entity from the view and clears EstTraitementEnCours. If Etat is WorkStateProcessus.End, it sets Etat back to WorkStateProcessus.Start and keeps any other state unchanged. The shared enum WorkStateProcessus now holds only Newed, Running, WaitingForUserAction, Finalisation, Finished, Error, Cancelled and Discarded, so End and Start no longer exist. End means a successfully completed process, so it maps to Finished. Start means created and not yet launched, so it maps to Newed. Error and Cancelled could also count as "ended". I keep the condition to Finished only, because the comment says other states are kept and I want the behaviour unchanged. I also update the comment so it names the new values.

Other places move to the same names in the same effort, such as the closing check that now tests Finished and the task runner. Any leftover references elsewhere in the project probably still need a look. A test should check that a Finished entity becomes Newed with EstTraitementEnCours false, and that Error or Cancelled entities keep their state.